The parameter parsing and exception rethrowing in this service file use cryptic names like s, p, e, _s and _e. They also copy values into throwaway locals such as x. This makes the code hard to read and review. The file should read clearly with descriptive names and no redundant temporaries. Behaviour must stay exactly the same: the same parameters accepted, the same values assigned, the same exceptions thrown.

The parameter check reads "SenderId", "Password" and "IsTestEnvironment" from the dictionary into s, p and e. It then casts s to long and e to bool into extra locals _s and _e before assigning senderId, password and isTestEnvironment and returning true. I rename these to senderIdValue, passwordValue and testEnvironmentValue and drop _s and _e. The casts move inline, so senderId becomes (int)(long)senderIdValue. The type tests still come first, so the unboxing casts cannot fail. The narrowing to int behaves as before, since the same cast is applied. I keep this as a rename rather than switching to pattern matching. That keeps the structure and the ordering of checks identical.

In the exception handler, the DbUpdateException branch casts e to x only to read InnerException.InnerException.Message. InnerException is defined on Exception, so e works directly. The last branch's var x = e is pure noise. Null inner exceptions still throw NullReferenceException as before. A test should confirm that valid long/string/bool parameters still return true, and that wrong types still fall through.